In the show image upload code, the variable holding the generated upload file name is called `guidapnded`, and the name says nothing about what it holds. This makes the multipart upload harder to read and maintain. The variable should get a clear, descriptive name. The uploaded file name and the request the server receives must stay exactly the same.

The upload builds a string shaped as showImage_, then the order id, show id, a timestamp and a dash-free GUID, ending in .jpg. The string goes into a local named `guidapnded`. That name is only loosely about the GUID and is misspelled. The value is used twice. It seeds a `StringContent` that is never added to the multipart body, and it becomes the `FileName` of the image part's `ContentDisposition`. There it is wrapped in a needless interpolated string, `$"{guidapnded}"`. I'll rename it to `fileName`, since that is its role. I'll also assign it straight to `FileName`, because interpolating a single string yields the same value. This is part of a wider cleanup that renames other terse locals like `shp`, `sc` and `ord` elsewhere.

I'm leaving the unused `ticketIdhandler` and the odd format expression alone, so behaviour stays the same. The `Name` field and the content type also stay as they are. Since the name is built from `DateTime.Now` and a new GUID, a test can't compare it exactly. It should check that the disposition `FileName` still matches the showImage_{order}_{show}_{timestamp}_{32 hex}.jpg pattern.